Recycler views across the Android app still use the old Anglr-branded layout managers, both grid and linear. The app's own layout managers are meant to carry its current naming. Every screen, including the challenge catches grid, should use the current managers, so the old ones can be retired.

The challenges fragment gives its catches list a two-column AnglrGridLayoutManager so the photos show as a grid. Its rows bind through TripPhotoViewHolder, and the adapter is an AnglrRecyclerAdapter that shares the fragment's binding context. What needs to change is the naming of the layout managers. There is a new ZaldevanGridLayoutManager in LorveNex.Droid.Views.LayoutManagers, a plain GridLayoutManager subclass with the same (context, spanCount) constructor. So here I swap the type and keep the two spans, and the layout should come out the same. The adapter keeps its Anglr name for now, because renaming it is a separate step.

The same swap has to reach every other caller: grid managers with two or four spans, and the linear managers, which move to ZaldevanLinearLayoutManager. After that I will probably search for any remaining Anglr*LayoutManager references before deleting the old classes. A check should confirm that the catches grid still shows two columns.